Paying a loan from a savings account does not actually pay anything. The form loads eligible accounts and validates the account, description and amount. On save, nothing reaches the server, so the account balance and the loan balance stay as they were. The user should be able to fill in the form, choose a payment mode and save. The payment should then be sent for that specific loan operation, a confirmation message should be shown, and the app should return home with the money moved.

Today the save path in LoanPaymentViewModel runs ValidateFromSelectedAccount, ValidateDescription and ValidateAmount. It clears IsBusy if any of them fails, and that is all it does. No request goes out. The class summary even says the save path sends no payment request. The loan being paid is passed in as a LoanOperationItem, but that item carries nothing that identifies the operation. LoanTransactionAppRequest is empty as well. So the first thing needed is an operation id on the item and request fields for the action, the account, the amount, the description and the payment mode.

After a failed validation, the save should return early. On success it should call _ApiDataService.LoanOperationActions with a ProcessLoanPayment action, the loan's id, FromSavingSelected's account id, the amount, the description and SelectedLoanPaymentItem.Key. It should then clear IsBusy and show the session message. It should close the modal only when the SessionTag reports success, so a rejected payment leaves the form open for correction. The fake server probably needs to handle this action and update its account and loan balances. I still need to check that.

I'll extend the existing LoanPayment test rather than add a new one. It will open the modal with an item whose id is "OP-2024-0101" and keep the check that 1500 is rejected. It will then enter 200 with a description and the first payment mode, and save. The test should expect an alert mentioning the operation, confirm a return to HomePage, and assert that the second account's available balance is 1000 and the loan's balance is 600.